Every time the mic settings tab redraws its signal plot, it creates a new 1000-pixel-wide texture and never frees the old one. Textures pile up for as long as the tab keeps updating, so memory grows. Each redraw should reuse or free the previous texture.

Right now DrawSignal in RMic_Settings builds a fresh Texture2D of texW by texH on every call where Mic.samples and Mic.ft are not null. The height comes from the plane's scale ratio. Unity textures are native objects that the garbage collector does not reclaim just because the managed reference drops. So each redraw strands the previous texture until something like Resources.UnloadUnusedAssets runs, if it ever does. The same pattern exists in RMic_FreqTime and RMic_FreqAmp, so I'll apply the same fix in all three.

I could reuse one texture and only reallocate when the size changes. However, texH follows the plane's current scale, and resizing adds branching. The simpler route is to keep the last texture in a signalTex field and call Object.Destroy on it before creating the next one. I use Object.Destroy rather than DestroyImmediate because we're at runtime. The early return when Mic.samples or Mic.ft is null leaves the last texture alone, which is fine. A test should call DrawSignal repeatedly and check that the count of live Texture2D objects stays flat.